The startup code that spawns the ambient particles at fixed spots calls Platform_Create_Particle with a bare 0 as the particle type. Readers cannot tell which effect this is without checking the particle table. The six calls should say by name that they make smoke, so they read like the other particle calls across GameManager.

At this point in startup, after the mouseDown flags are reset and before screenChangeWaitTimer is set, GameManager creates six particles at hard-coded positions. All six use Z 660f, true as the last argument, and type 0. Elsewhere in GameManager the particle types are also being moved from raw numbers (1, 2, 3, 13 and so on) to named constants such as PARTICLE_EXPLOSION_BOX and PARTICLE_EXPLOSION_TOOL. That leaves these six literal zeros as the odd ones out. Type 0 is the smoke effect, so I use PARTICLE_SMOKE here.

I keep the names consistent with the rest of the constants rather than adding a local alias or looping over a position table, because the goal is only readability and the call shape should stay the same. Behavior must not change. PARTICLE_SMOKE has to resolve to 0 and to a type that Platform_Create_Particle accepts without a cast, and I still need to check where the constant is declared. The positions, Z value and flag stay as they are. A quick check is that the same six smoke effects still appear in the same places when the game starts.